Inserting, updating and deleting VesselRegisterAppnAttachment records sends malformed SQL fragments to the database helpers. Column lists, value lists and assignment clauses are cut at the wrong place, so the first column name loses characters or brackets and the statement fails or targets the wrong thing. These operations should hand the helpers complete, well-formed fragments so that attachment records save and delete reliably.

In this model the fragments are built by prepending a separator to each piece, as in colValues + ",[IsDeleted]=" and cmd + ",[EntryID]=". Before they are passed to Utils.I, Utils.K or Utils.M, the leading separator is stripped with Substring(2), or Substring(5) in the delete path. The separator is a single comma, so these offsets also cut into the first item. A bracketed name loses its opening "[", and in the Utils.M call Substring(5) drops even more. The fix is to use Substring(1) for Col, Val, colValues and cmd in all three calls. Offsets are also being changed across the other model files, though not all in the same way.

I could rewrite the builders with string.Join or TrimStart(','), but a minimal offset change keeps this file consistent with the others. Substring throws when the string is shorter than the offset. The update path already returns null when nothing changed, and I still need to check that the other paths never reach the call with an empty builder. For queryStringValues I am also moving the Utils.K argument to Substring(1), while Utils.I keeps Substring(5). I need to check how queryStringValues is prefixed in each method to confirm both offsets. A test should pin down the exact strings passed to each Utils call, with the first column name and its brackets intact.